The moviment data layer breaks on everyday input. Names, departments, justifications or descriptions that contain an apostrophe produce malformed statements. Updating a justification fails because the identifier is not quoted. The "last N movement logs" lookup always returns a single row. The employee lookup throws when no row matches. Building queries from an empty department or employee list crashes. A non-admin user without department permissions is not limited to themselves and their subordinates. Photo saving never releases the image and stream. These paths should behave correctly and predictably so that normal users and data do not cause crashes or wrong results.

This class builds SQL by string.Format and concatenation, and several values reach the text without any preparation. A justification, employee name, department name, description field or CHECKINOUT value that holds an apostrophe ends the literal early and the statement fails. SQL_UPDATE_Moviment_JUST is worse: it writes `idMoviments = {1}` with no quotes, so a GUID identifier can never parse. Every other statement in the file quotes idMoviments, so quoting it here too is the obvious fix.

A full move to parameterized commands would be a larger rewrite. The file routes everything through ExecuteScalar, GetFromDBDataTable and the post-processing `Replace("'NULL'", "NULL")` on formatted strings. So I stay with the existing style and double embedded single quotes with `?.Replace("'", "''")` on the free-text arguments. The null-conditional keeps a null argument null, and string.Format renders that as empty, which matches today's behaviour. I only touch text fields. Dates are already formatted, booleans pass through BoolToInt, and GUIDs are generated internally.

Next, GetLastMovimentLogFromDateTime accepts numbMovs and passes it as argument 0, but the template hardcodes `TOP 1`. Callers that ask for more than one log quietly get one. Using `TOP {0}` makes the parameter do what its name says. After the change, a test that inserts three logs and asks for two should get two, newest first.

Several guards are missing. The employee lookup checks `ds.Tables.Count > 0` and then reads `Rows[0]` anyway, so an unknown user throws instead of leaving idEmployee at its default. I add a row-count check. In the two methods that build an IN list with a StringBuilder, trimming the trailing comma calls Remove with `Length - 1`. On an empty list that is -1 and throws. When the list is empty I append NULL instead, which should give a well-formed list that matches nothing, so the caller gets an empty result rather than an exception. I still need to confirm that the department variant wraps strIdDep in parentheses in its template. The department version tests the builder length. The employee version tests `idEmpl.Count`, because its builder may already hold the opening parenthesis.

The photo path creates an image and a MemoryStream, saves the file, and never disposes either. Under repeated use that holds GDI handles and memory. I dispose both once the save block is finished, before addMoviment runs. A using statement would be cleaner, but explicit Dispose calls keep the existing structure intact. I need to check that no exception path between creation and save leaves them open in a way that matters.

Last, in the non-admin branch around the department-permission check, only one side adds a filter. When Parameters.AddUserDepartmentsPermissions does not apply, the query goes out unscoped. The expected rule is that such a user sees their own record plus employees in EmployeeSuperior where they are idEmployeesSuperior and deletedAt is null. I append that predicate using aux.getIdEmployee(idUser) and the `e` alias that the other branch already uses. Tests should check that a non-admin without department rows sees only self and subordinates. They should also check that an apostrophe in a name or justification round-trips, that updateMovimentJust changes the targeted row, and that empty ID lists return empty tables.